Enemy spawn positions around the player come out wrong. The angle ranges are in degrees but land in the wrong directions, and an arc that wraps past 0°, such as 225 to 45, picks from the opposite side of the circle. The intended half-and-half choice between the player's move direction and the other in-map arcs never happens. Picking can fail when no other arc qualifies. Separately, clearing actors with tid 20025 releases them but leaves them in the set of actors being born. Spawns should land on the intended in-map arc, and cleared actors should be fully removed.

The spawn routine works with arcs stored as degree pairs in `angle_ranges`, merged into `a_range` for a standing player. It draws a value with `UnityEngine.Random.Range` and feeds it straight to `Mathf.Cos` and `Mathf.Sin`, which expect radians. A value like 200 is then read as 200 radians, so the point lands in an unrelated direction. Each `while (!MapEx.CheckPointInMap(...))` loop keeps drawing until it hits the map. That hides the error but can spin for a long time, and probably forever if the real in-map directions are narrow. Multiplying every drawn angle by `Mathf.Deg2Rad` at all four draw sites is the smallest fix. I would rather not change the stored ranges to radians, because other code probably reads them as degrees and the merge logic compares them.

Merging adjacent ranges can produce a wrapped arc such as (225,45). `Random.Range(225,45)` samples between 45 and 225, which is the complement of the arc. After the merge, if `Item2 < Item1`, I add 360 to `Item2` so the draw covers 225 to 405. Sin and cos wrap naturally, so no modulo is needed. Per the comment, the standing and not-yet-born cases both use `a_range`, so both benefit.

The moving-player branch is meant to split evenly, per the comment 一半一半随机取. But the integer overload `Random.Range(0,1)` excludes the maximum and always returns 0. So the other-arcs path is dead code today, and the move-direction path is always taken, even when that direction is off the map. I change it to `Range(0,2)`. I also require `in_map[moveIndex]`, because sampling an arc that is not in the map would only spin the check loop. That makes the fallback path live, and it could then meet an empty `waitForSelLst` and fail in `GetRandomOne`. When nothing qualifies, I add `first.Value` as the fallback. It is already used as the first in-map arc earlier in the routine, though I still need to confirm it is non-null at that point.

In the actor cleanup, actors with tid 20025 in `BorningActors` are released and added to `removelst`, but they stay in `BorningActors`. Later passes could then touch a released object. Removing them inside the loop means iterating over a `ToArray()` snapshot, because changing the collection during `foreach` throws. Removing after the loop would also work, but the snapshot keeps the logic in one place.

Tests should pin down several things. For a given arc, for example (0,90), the offset from the player should have a polar angle inside that arc. A wrapped arc (225,45) should yield angles in 225 to 405 and never 90 to 180. Over many draws, a moving player should use both branches. A moving player whose move arc is off the map should never sample it. A case with no qualifying other arcs should return a position instead of throwing. After cleanup, no tid-20025 actor should remain in `BorningActors`.